The database descriptor and the table and column descriptors misbehave in several small ways. Property grids and other bound views do not refresh, because the change notifications carry names that match no real property. Saving a project with a UI subscribed to change events can fail or drag listeners into the file. A failed save still marks the project clean. The database name is not found when the connection string has a space after a semicolon. Files can also stay locked after an error. Notifications, saving, loading and database-name parsing should all work reliably.

Three setters in the database descriptor announce names that are not their own properties. The EntitySetDefaultBaseClass setter raises "EntitySetDefaultType" instead of its own name, "EntitySetDefaultBaseClass". The stored procedure and SQL command setters raise "StoredProcedures" and "SqlCommands", but the properties are named StoredProcedureDescriptors and SqlCommandDescriptors. Anything bound by property name never hears about these changes. I'll make each setter announce the name it really has. The table descriptor has the same mismatch for TableType and EntitySetBaseClass, and the column descriptor has it for DBType, so those get the same fix.

Saving and loading use BinaryFormatter on the whole descriptor. The PropertyChanged event's backing field is serialized too, so every subscriber (forms, grids) goes into the stream or makes serialization throw. Marking the field with field:NonSerialized stops that, in both the database and table descriptors. After a load the event will be null, so NotifyPropertyChanged probably needs a look to confirm it null-checks before raising. The save code clears IsDirty before it writes, so an exception still leaves the project looking saved. I'll move that reset to after a successful write. I'll also wrap both streams in using blocks so a failed Serialize or Deserialize does not leave the file handle open, which is better than adding finally blocks by hand.

The database-name getter splits the connection string on ';' and compares each piece with StartsWith. A segment such as " Database=foo" has a leading space and fails the test. Trimming before the test fixes the match. The returned value still comes from the untrimmed segment after the '=', which is fine for the name itself.

Related hardening: FullName and DelimitedFullName should treat a null schema name like an empty one, and the IsDirty propagation must tolerate a missing database descriptor. IsAliased should compare the entity property name with the column name rather than the mapping name. Tests should check that each setter raises its own property name, that a descriptor with a subscriber round-trips through Save and Load, that IsDirty stays true when Save throws, and that "Data Source=x; Initial Catalog=y" yields y.